The language-file loader and the session export code use local names that mislead readers. The line read from the language file is called `el`. The flag that records a non-digit character in a key is called `digit`, which means the opposite of what it holds. In the export code, the session reader and the GPX writer are called `touch` and `place`. These should be renamed so each name says what the variable holds, with behaviour left exactly as it is.

The loader reads each line of the language file into `el`, skips lines where '=' is at position 0 or missing, and splits on '='. The comment already notes that this split drops anything after a second '='. It then walks `item[0]` and sets a bool named `digit` to true when it meets a non-digit. Only when that flag stays false is the key parsed with Convert.ToInt32. The flag's name is inverted from its meaning, so `if (!digit)` reads as "if not a digit" when it really means "if every character is a digit". Renaming it `nonDigit` and `el` to `line` makes the condition read the way it behaves.

I'm keeping this a pure rename and leaving the loop, the split and the Convert call alone, even though the code would allow tightening them. Changing logic here would mix a behaviour change into a readability fix. The export code gets the same kind of rename: `touch` becomes `sessionReader` and `place` becomes `exportWriter`, and I need to replace every use, including whatever cleanup code probably closes them later. No new test is needed. Existing language loading and GPX export should give identical output, so a check that the same language file and session still produce the same result is enough.